The PostgreSQL data extension has small redundancies that make it harder to read. Characters get converted to strings before being appended, and locals exist only to be returned on the next line. Simplify these spots so the code reads directly, with no change in behavior.

In this file, a few helpers are wordier than they need to be. The quote-stripping loop appends `finalparamstringVal[i].ToString()` to a string. The random placeholder generator does the same with `sourceChars[...]`. In C#, `string += char` already concatenates the character's text, so the explicit `ToString()` adds nothing. The trimming helper reassigns `source` just to return it. `UpdateNumberFuncName` copies `funcName` into `newFuncName` and returns that copy. I'll drop the `ToString()` calls, return the `Trim().Substring(0, index)` expression directly, and have `UpdateNumberFuncName` return `funcName` as is.

I'm keeping it a plain cleanup rather than switching the loops to a StringBuilder, because the loops are short and rewriting them would go beyond a tidy-up. The companion file gets the same treatment: `TrimEnd(';')` in place of an array, and locals used only for an immediate return are inlined. For tests, I want to pin down three things. Quoted parameter values still come out without apostrophes. The placeholder still has the form "@" plus five alphanumeric characters plus "@". The trimmed substring matches its previous output, including the early-return path.